The infusion service calls build their query options with a soft "as ServiceQueryOptions" cast. If the options ever come back as another type, the cast quietly yields null and the service call fails later with an unclear error. The options should come back correctly typed, with no silent null.

Right now the administer-action view-data update call gets its options from CreateQueryOptions with the data template and the application view folder joined with _view. It then casts the result with "as ServiceQueryOptions" before passing it to UpdateAdministerActionViewData2Async. An "as" cast returns null instead of throwing. A type mismatch would only show up as a null passed into the service, or, in the sibling call that sets options.EditableObjects, as a NullReferenceException. The plan is probably to make CreateQueryOptions return the concrete options type, so I can drop the cast here and in the sibling infusion calls. I prefer that to a hard cast, which would still leave the failure at runtime.

I still need to confirm the return type of CreateQueryOptions, and that every caller and override compiles without the cast. A test should check that the options passed on are non-null, carry the chosen data template, and use the bare view folder when _view is null.